The aim marker is inconsistent. The arc overshoots when the target sits higher or lower than the player. The aim range comes out shorter on repeated aims of the same type than on the first aim after switching type. Both should match what the player actually aims at, every time.

In the arc update, `dir.y` is zeroed so the arc stays level. The length, though, comes from `Vector3.Distance` between the transform and `cache_pos`, which still includes the vertical gap. So any height difference stretches the arc's z scale and its 3 + 0.7·range height. Taking `dir.magnitude` after flattening gives the horizontal distance, which agrees with the flattened direction. It also avoids a second distance call that would need its own y zeroed.

In the aim-setting method, `cache_range` gets the raw range, and padding is applied only inside the `cache_type != type` branch. Repeat calls of the same type therefore lose the padding. I'll pad on every call: 0.4 for type 0, 0.9 for type 1, none otherwise. Any padding still added inside the type-change branch probably has to go so it isn't applied twice. That needs a look. Tests should check that a raised target yields the horizontal length, and that a second same-type call leaves `cache_range` equal to the first call's padded value.